The canvas test class for the main window is still an exploration stub. It drives the palette, appends what it sees to a log file under a fixed /tmp path, and asserts nothing. So a regression in how plans are created, saved, opened, merged or closed, or in how hosts and cables get onto the canvas, would go unnoticed. I want real tests that act the way a user does through the window's own menus, handlers and mouse events, and that check the outcome. Tests that change the remembered plan or the start-up file must not leak that state into later tests.

Today the class has one test, `Explore`. It finds the palette and canvas controls and adds two hosts from the palette. It picks the first cable type and drags from one host to the other. It writes host, port and editor-grid details through a small logger class into /tmp/pc/explore.txt. That was useful for learning how the window behaves, but it checks nothing, it depends on a directory that may not exist, and it leaves files behind. Its helpers take the `DtMainUI`, the menu control and the main control as separate arguments, which is clumsy once several tests share them.

What I want is a set of facts, each covering one user job. The first is File -> New. It should offer to save a dirty plan, then start empty with the baseline palette of RT, L3SW, L2SW, FW, SV and PC and three cable types. The second is Save as. It should write a zip containing DBnet.xml, Config.xml and loginInfo entries, and DBnet.xml should start with the `GLN.solt` bytes. The path should be remembered in the app-data file, and a `~plan.ndb_*` lock file should exist while the plan is open and be gone after close. The third is opening a plan by every route: drag and drop onto the window, File -> Open, the last plan at start-up, and the command-line file. Each route should reproduce the same summary of hosts, ports, IPs and segments. The remaining facts cover closing, which should save only when something changed; refusing a dropped file that is not a plan; merging another plan's environment and hosts; and adding hosts both from the palette and from the device list.

I reshape the helpers around the form. `DC(form)` gets the data context, and `AddFromPalette` returns the new host, so tests can use hosts directly instead of indexing `HostDL`. For cables I pick the type in the palette and then click host a and host b, instead of reusing the drag helper. The click sequence is how I expect users to work, and it keeps a single `ClickOn` primitive. The mouse helper becomes `Raise` with an optional click count, and `Click` presses a menu item and pumps messages.

There are a few awkward spots. The save dialog is Mono's own form, so I find its editable drop-down ComboBox and its Save button by text, with the ampersand stripped. A model with no ports opens `FmObjectEdit` on its port tab, and the helper has to close that the way a user would. Under test, `COM.GetOpenFile` answers a fixed path written with backslashes. I convert the separators, create the directory and copy the saved plan there before pressing Open or the merge file button. For the unchanged-close check I wait just over a second before closing, so an unwanted rewrite would actually show up in the last-write time.

Some tests set `GLN.DefinedFile` and `CSappSetting.appdata.OldDataPath`, so the class implements `IDisposable` and clears both, then saves the settings. Otherwise later test classes would open one of these plans at start. The usings need `System.IO.Compression`, `System.Drawing`, the DataBase and Common namespaces and collections, and the Xunit.Abstractions import goes away.

The assertions should pin down these points. Reopened plans equal the saved summary. A close after a change persists the third host. A merge sets `cfg.data.useEnv`, adds one LI and tags both merged ports with that LI's ID. A cable of the second type adds exactly one port pair of type SMF and marks one port of host a as connected. A host dragged from the device grid carries the model name of the row it came from.